Buttons that the game switches off still only stop taking mouse input. They stay "enabled" in every other sense, so anything that checks whether a control is usable treats them as live. That covers the hint button while it cools down, the ends of the help, journal and strategy guide pages, the inventory scroll arrows, the help button under an info window, and Cancel on the first new-profile screen. Turning a button off should really disable it, and turning it on should restore it.

Two gameplay cases also need coverage. On the shore, applying the sign in the zoom leaves the compass there, and the hint should then point at that zoom. On the chair, the knife should stay in hand through all three cuts and then return to the inventory.

Right now `Button.Disable()` sets `ignoreMouse = true` and `Enable()` clears it. `InventoryPanel.ValidateScrollButtons` writes the negated conditions straight into `ignoreMouse` on the two scroll arrows. The component's `enabled` state never changes. Any other code path that looks at `enabled`, or that runs the button without a mouse event, probably still treats these buttons as active. The tests only confirm that mouse input is ignored, not that the button is actually off. I want a disabled button to be off in every sense, so I am changing `Disable`/`Enable` to toggle `enabled`. I am also setting the scroll arrows' `enabled` from the positive conditions, `m_scrollOffset > 0` and `(m_toolsCount - m_scrollOffset) > c_capacity`. Keeping `ignoreMouse` and also flipping `enabled` would leave two flags that could drift apart, so I am replacing one with the other. Other callers that set `ignoreMouse` on buttons directly still need a look.

Every test that asserted `ignoreMouse` flips polarity and asserts `enabled` instead. In this file that means the hint cooldown checks: the button is off right after a hint, back on after the cooldown in normal mode, and governed by the shortened `hintCooldown` in expert. The help, journal, dialog and profile tests change the same way. For the strategy guide, clicking the arrow at either end should leave the page number unchanged and the arrow disabled.

I am also extending the shore hint scenario. Before the sign is added, I progress `01_shore_ho` to 2 first, probably so the search scene no longer draws the hint. Then I apply the sign in the zoom, close it, and assert we are back on `01_shore` with the hint at the zoom, since the compass is still inside. A separate inventory test covers the chair: the knife is used on all three zones, the compass zone becomes visible, nothing is held afterwards, and the knife is back in the slots. Each test also asserts that no exceptions were raised.